Fallback values for optional lookups in the integration code are evaluated even when the option already has a value. For example, the base caption is still computed and a spare string body is still built. Fallbacks should only be produced when the value is actually missing.

Today every `ValueOrElse` call here passes its fallback as a plain argument, so C# evaluates it before the call. In `GetCaption` that means `base.GetCaption()` runs even when `Operation` has a value and supplies the caption. In `OperationName` and the response data type, the fallbacks are only a literal `""` and `DataType.Unknown`, so nothing costly runs. In other places the eager fallback does real work, such as `new StringBody(this)` in a constructor or `constant?.DefaultValue`. I'm switching every call site to the overload that takes a factory lambda, so the fallback runs only when the option is empty. I'm doing it everywhere, including the trivial constants, so call sites stay uniform and I can probably retire the eager overload afterwards. That still needs a check across the rest of the solution.

A null-returning fallback, as in `constant?.DefaultValue`, should still come back as null through the lambda. A test should pin two things. First, `GetCaption` returns the operation's caption without calling the base when `Operation` is set, and falls back to the base caption when it is empty. Second, `OperationName` yields `""` and the data type yields `DataType.Unknown` when there is no operation.